The unit tests for the tracking control cover device setup and calibration, but most of what a client does with a running camera has no coverage. That includes image and lens adjustment, pan/tilt/zoom and tracking controls, click-to-move and two-point zoom, returning home, face recognition mode and target notification, and the stream parameter query. Regressions in how these requests are acknowledged, or in how they show up in the reported camera state, would go unnoticed. I want tests that drive each of these through the real request path and check both the acknowledgement and the resulting state or camera position.

The test class already has helpers I can build on. AddInitialisedDevice registers a camera and returns its id. Control sends a single control command with an extra JSON fragment, and Send posts a raw request and parses the reply. TestSupport.Parse decodes a notify string. CameraDevice.Start gives a fake camera at the loopback address, and from it I can read Pan, Tilt and Zoom. Today these are exercised mostly by the calibration test that follows. So the wiring between a request, the device's status and the outgoing state notification is largely unchecked for normal operation.

For image adjustment I send focus, iris, their auto flags, gain, wb, shutter, nd, awb and abb, and require "ack" for each. The key goes in as the assert message so a failure names the control. After UpdateCameraStatus I build the state with CommandControl.NotifyCameraState. I expect focus 0.25 and iris 0.75 to come back as the strings "025" and "075", and the auto flags as booleans. The stepped settings need care. Gain, wb and shutter step forward from the first entry of their lists, and nd steps back and wraps to the last. That gives gain 3, wb 1, shutter 1 and nd 3. I'll note the stepping in a comment, because the numbers depend on how the fake camera's lists are laid out. I call UpdateCameraStatus once before the controls as well, so the baseline status is populated.

Tracking covers pan, tilt, pantilt (which takes value and value2), zoomspeed, usercontrol, center, target and tracking. Each must ack, and an unknown command must nack so I know the ack isn't unconditional. Then GetCameraState should report tracking and detection as 1. The target_position should be the centre I set, 320,180, not the target point I sent afterwards. That subtlety is worth pinning down. After turning tracking off I expect 0, and a CameraStop for the id should ack.

The PTZ test sends home first, then a ptzclick near a corner of a 640×360 view. The camera's pan and tilt must leave 0x8000, which I take to be the home value. Ptz2Click returns a zoomValue in (0,1], and the camera's zoom register should equal 0x555 plus zoom times 0xAAA. That ties the reported value to what actually reached the device. A final home must restore both axes to 0x8000.

For face recognition I turn the mode on and set a target, and GetCameraState should report face_recognition as 1. I then build the frame the status timer would send with CreateFaceRecognitionCommandData. Before that I assert EnabledFaceRecognition is false at this point, which probably means the pending-target flag is what drives the notify rather than this property. The frame layout I check is a 32-byte command name "notify,FaceRecognition", a name field from offset 36 of 512 bytes reading "Target", then an image whose width is 46. Decoding through Image.FromStream confirms the payload really is an image and not just bytes.

Finally, GetStreamParamDate for the camera should ack. Its stream_data should carry the ip, audioIsOn 1, and H264TransmitIsOn true,false,false,false. Resolution should be 1920,960,480,240 and frame rate 30,15,7,3. These come from the fake camera's configuration. The file needs usings for collections, drawing, IO and text encoding, which I should check are present.